The command-line driver of the game has no way to swipe a finger across an on-screen object or to tilt the device. That leaves the garage turntable and tilt steering out of reach from typed input and from tests. Swiping by a sideways pixel distance and tilting sideways should both be possible from standard input.

Program reads one command a line from standard input and dispatches on the first word. Today it knows tap, hold, wait, type, screen and quit. Anything else gets the help line. Scene is gaining a swipe-on-object method and a tilt method. The turntable drag and accelerometer steering can only be exercised from typed input once the driver can reach them, so I'm adding "swipe" and "tilt" cases. The header comment and the default help text also change so they list the new commands.

Tilt takes a single number, parsed with the invariant culture like wait is, so decimal points behave the same everywhere. Swipe is trickier because object names such as "Reverse Or Brake" contain spaces. I split on the last space instead of the first: everything before it is the name, and the final token is dx. A missing number, or bad input of any kind, throws. The existing catch block probably reports it. Tests should pin down that swiping the Turntable turns the car each way, and that a tilt of ±0.5 drives steerInput past ±0.3.